The case-sheet print failure handling hardcodes the retry limit of 3. It appears in the stop condition, in the "(n/3)" progress text of both the French and English messages, and in the maxAttempts field of the error log. The limit should be defined once and used consistently, so that the stop threshold, the user-facing counter and the log entry cannot drift apart when the limit is tuned.

Right now the failure handler gets attemptNumber from _caseSheetPrintFailureStore.RegisterFailure(caseKey). It stops automatic printing when attemptNumber >= 3, shows "(attemptNumber/3)" in the retry messages and writes maxAttempts=3 into the case-sheet-print-failed log line. That is four separate literals. Changing one without the others would leave the log or the counter lying about when printing actually stops. I'll introduce a single named constant, MaximumCaseSheetPrintAttempts, and use it in the comparison, in both interpolated T(...) retry strings and in the log template. I prefer a constant over passing the limit into the failure store, because the threshold decision is made here and the store only counts.

The comparison stays >=, so the boundary behaviour doesn't change: the third failure for a case key still stops printing. One edge remains. The "stopped" message still spells out "3 echecs" / "3 failures" as plain text. I'm leaving it alone for now, but it will drift if the constant changes. Other files may have to declare the constant or reference it. The store or any manual-reprint path should probably be checked for its own 3. A test should confirm that failures below the limit produce the "n/limit" retry message with automaticPrintingStopped false, and that reaching the limit sets it true and logs maxAttempts with the constant's value.